Some tests read label text and progress-bar positions straight from the test thread while the window under test runs its own message loop on another thread. Those reads can land mid-refresh or fail as cross-thread access, so the asserts are unreliable. The reads should happen on the window's own thread, between refreshes, while the expected values stay the same.

Today `Text` fetches the control by reflection through `Get` and returns `.Text` directly. In the volume test, `Position` on the `XpProgressBar` fields is read the same way. When the form is pumped on its own thread, that read goes around the UI thread. WinForms may throw on cross-thread access, or it can observe a half-applied refresh where one label is updated and another is not. Marshalling the read through `f.Invoke` runs it as a message on the form's thread, so it is serialized with the refresh handlers and always sees a state between two refreshes. The reflection lookup in `Get` only reads a field reference, so it can stay on the test thread.

I make `Text` branch on the existing `modal` flag instead of always invoking. A form that is not pumped probably has no running loop, so `Invoke` could block or throw for lack of a handle. A direct read is fine there because everything already runs on one thread. The two `Position` asserts sit in a test whose window I take to be pumped, so I wrap those reads in `w.Invoke` without the flag. I still need to check that assumption. The expected values 25, 0 and "75%" stay unchanged: the tests should pin down the same numbers, only read consistently.